The late-join options page reports each toggle or dropdown change through a notice that reads the result's success flag and message by name. That code should build and read correctly even if the bridge's result tuple carries no element names, and show the same notice.

When a toggle flips or a dropdown choice changes, the page calls _bridge.SetBool or _bridge.SetEnumIndex. It stores the result with var and passes res.Message and res.Success into _state.Notify. That only works if the bridge methods declare a tuple with elements named Success and Message. If they return a plain (bool, string), or the names differ, the member access fails to build, and var hides the shape from anyone reading the page. I still need to check the bridge signatures. I will declare the local as (bool Success, string Message). That fixes the names at the point of use, and a (bool, string) result converts implicitly, so the bridge is not tied to naming.

I will not switch to Item1 and Item2, because that reads worse. I will not rely on Notify's new default ok = true, because the page has to pass the real success flag so failures show as failures. A test should check that a failed SetBool or SetEnumIndex sets FeedbackOk to false, and that FeedbackMessage is the label followed by the bridge's message.